In GetDistance, the longitude and latitude differences are stored in variables called differ1 and differ2. A reader has to work out which one is which before the identical-point check and the quadrant adjustment make sense. The names should say what each value holds, and the behaviour must not change, so that bearing logic can be reviewed and maintained safely.

GetDistance first takes end minus start for longitude and for latitude. If both differences are zero, it returns Azimuth -1 and Distance 0. Otherwise it works out a base angle and then moves it into its quadrant using the signs of the two differences: 180 - angle when heading east and south, 180 + angle when heading west (or due south) and south, 360 - angle when heading west and north. Because the variables are named differ1 and differ2, each of these conditions has to be mapped back to the subtraction lines before it can be checked. That is exactly where a swapped sign or axis would hide. I am renaming them to lngDiffer and latDiffer, which keeps the existing "Differ" wording instead of introducing a new naming scheme.

This is a pure rename inside one method. Every comparison stays exactly as it is, including the mix of strict and non-strict bounds (<= 0, < 0, >= 0) that decides which quadrant due-south and due-west points fall into. Nothing outside the method refers to these locals, so nothing else needs to change. Existing tests should pass unchanged. Ideally tests pin down identical points returning -1 and 0, plus one case in each quadrant and on the axes.